The input type that pairs an element pair with its cutting element now belongs with the other provider contracts in the Providers namespace, not in GlobalParameters. This file's provider alias still names the old location, so it no longer builds and must follow the type.

Today this file declares a using alias, IValueProvider, that closes the generic IValueProvider over ElementPairAndCuttingElement and InsertElementData. It names the input type through the BuisnessLogic.GlobalParameters namespace. The provider interfaces are being split into their own files, several of them in BuisnessLogic.Providers. ILocationCurveProvider, for example, uses ElementPairAndCuttingElement with no GlobalParameters import, so the type is probably moving into Providers too. The alias then points at a type that no longer exists.

A using alias has to be written fully qualified. The namespace-level using for GlobalParameters and the enclosing Providers namespace do not help resolve it. Leaving a copy of the type in GlobalParameters would only bring ambiguity, so I retarget the alias to BuisnessLogic.Providers.ElementPairAndCuttingElement and keep InsertElementData as it is. The GlobalParameters using stays, and whether anything here still needs it needs a look. Other files that name the old qualified type probably need the same fix. The check is that the solution compiles and this provider still binds to the same generic arguments.